When loadBytesOnAndroidOrIOS reloads the new-server integral activity data from its protobuf bytes, GetById can still return records from an earlier sync. Lookups should reflect the freshly loaded data. Otherwise callers get stale entries that no longer match localArray.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS only assigns the loaded object to localArray. If localDic was built during an earlier sync, it stays populated. GetById serves from that dictionary, so lookups keep returning the old records while localArray holds the new ones. The existing comment even states this: the dictionary is not rebuilt here.

The simplest fix is to null out localDic in the same callback that replaces localArray. From the comment, GetById then scans the loaded array, so results come from the current data. I could rebuild the dictionary eagerly instead. Dropping it is smaller, and it matches how a null dictionary is already handled. I also want to check whether GetById rebuilds localDic lazily afterwards. The error callback only logs, so a failed load leaves both fields untouched. I'll update the comment too. A test should load once, trigger a lookup that fills localDic, then load different bytes and confirm GetById returns the new record.